The transceiver interface no longer compiles against the current platform and RF-core libraries. The RF core's namespace is now cased `RtfCore`, and `Ranger` and `Reflectometer` are now static classes rather than namespaces, so they can no longer be imported as namespaces. The generic event-args type used by the interface's events also now has to come from the Gardezo platform. The interface needs updating so the transceiver project builds again and its events match what the implementing classes raise.

Right now the interface imports `Mirotix.IQACore.Ranger`, `RTFCore` and `RTFCore.Reflectometer` as namespaces. It declares `RFOnChanged`, `Exception`, `Closed` and `PimUpdated` with `Mirotix.Platform.EventArgs<T>`, and refers to `IQA.ClosedInfo` by its alias. The libraries have since moved. `Ranger` and `Reflectometer` are now types, so the plain usings fail. I am switching them to `using static`, which keeps nested types such as `ResultEventHandler` and `StoppedEventArgs` reachable without qualifying every use. I am also renaming the inner using to `RtfCore`. I could fully qualify each nested type instead, but the sibling files already use the static-import pattern, and matching them keeps things consistent.

The event signatures have to move to `Gardezo.Platform.EventArgs<T>`. The implementing classes now declare and raise their `Exception`, `Closed` and `PimUpdated` events with that type, and an interface that disagrees would break the implementation. `Closed` can use plain `ClosedInfo`, since `Mirotix.IQACore` is imported, though I should check that neither static import brings in a second type by that name. I am leaving the `Mirotix.Platform` and `Mirotix.Platform.PIM` usings alone. Other files in the project still need a look for leftover `RTFCore` or `Mirotix.Platform.EventArgs` references. A successful build of the whole project is the main check, along with a test that subscribes to `Closed` and `PimUpdated` through the interface and receives the payload.